The replacement-reason sheet no longer builds. Its view model cannot be created with the navigation service that sheets now need, and the reasons it lists have no matching card replacement enum values. It should compile and offer these choices again so users can pick why they want a new debit card.

The sheet base class keeps an `_navigationService` and closes through it. Its constructor probably takes an INavigationService, and ReasonForReplacementSheetViewModel declares no constructor, so it cannot be built. I'll add one that passes the service to the base, as P2PTransferMethodsSheetViewModel and RequestLimitReasonSheetViewModel do. I won't add a parameterless base constructor: closing the sheet and moving on depend on the service being there. Second, "Update my address" is given `Utilities.Enumerations.DebitCard.ReasonForReplacementEnum.UpdateAddress`. Inside the Elrilia namespace, `Utilities.Enumerations` probably binds to Elrilia's own enumerations namespace and not to Udb's DebitCard one, so the name fails to resolve. I'll use the plain `ReasonForReplacementEnum` name and need a using for the Udb DebitCard namespace.

The enum also needs UpdateAddress, NameChange, DamagedCard and NewCardNumber. I'll place them after `Other = 4` so Other keeps its value. The row model needs ItemName, UniqueId and IsSelected too. A test should create the sheet with a mocked navigation service, run OnInitialize, and check that each row's UniqueId is the expected enum member, starting with UpdateAddress.